The provision-opening call sends today's date to Medula in whatever short date format the machine's regional settings give. On machines with non-Turkish settings the date can come out in a different order or separator. The date should always go as dd.MM.yyyy, the format Medula reads.

Right now provizyonTarihi is filled from Service.CurrentDateTime.ToShortDateString(). That follows the current culture, so the string depends on each workstation's regional settings. A machine set to US English would send month-first with slashes, which Medula probably rejects or misreads. The comment above the ProvizyonIslemleriService call even says it uses the "short culture format". The date range query in the helper-operations code has the same problem and gets the same fix, so both places should agree.

I want an explicit "dd.MM.yyyy" pattern with CultureInfo.InvariantCulture. Invariant does not matter for the separator, because a custom pattern's "." is a literal. Still, the calendar and digits should not follow the machine either. Changing Thread.CurrentCulture globally would be broader than needed and could affect the UI. I'll update the comment to say dd.MM.yyyy. A test should run under a non-Turkish culture such as en-US and check that the sent string has the form dd.MM.yyyy, with zero-padded day and month.